The driver accounting control no longer builds. Several of the controls it hosts now expose their members, events and methods under Quavito names: the step bar, the person selectors, the shift/accounting selection, the additions/reductions mask, the new-accounting shift mask and the closing/wage mask. This control still calls them by their old Tmx names. It also relies on a gateway-access field that it does not declare itself. I want it to compile against the current controls and to behave exactly as before: same step enabling and locking, person switching, mode 1 routing and reset.

Right now ucFhrAbr drives its wizard through tmxStep with TmxEnable, TmxDisable, TmxSetToFunctionID, TmxSelectFunction, TmxNext and TmxPrevios. It sets up _PersSel2 through TmxIsInitialized, TmxUseDates, TmxPastMonth and the related properties, then TmxInitControl. It reads _AbrShtSel.TmxSelectedShifts in most steps. Its handlers are wired with Handles clauses to TmxListSelection, TmxSelectionChanged, TmxAccntToEdit, TmxNewSelection and TmxCtrlEvent. Those controls now publish the same members under Quavito names, so every one of these references fails to resolve. The code also uses _GtwAcc throughout without declaring it in this class. The sibling controls that I am fixing in the same pass each get their own private _GtwAcc As QuavitoGateWayAccess, and I add the same field here.

This is a reference fix and not a behaviour change. I am not adding Tmx-named forwarding members to the child controls to keep the old calls working. That would keep two vocabularies alive on the same controls and only delay the cleanup. I am also not doing a blind text replace of "Tmx" across the file. Not every collaborator has been renamed, so that would break as much as it fixes.

That second point is where the care goes. tmxMove still takes TmxNextVisible, TmxPrevVisible, TmxNextEnabled and TmxPrevEnabled. _TankSonst still uses TmxBearbJahr, TmxSetListData and TmxCtrlReset. _Summen keeps TmxCtrlReset, TmxSetData, TmxOpenOld and TmxPersID. _AbrShtSel.AbrSel.TmxOpenOld stays as it is. Only the arguments change in those calls: _TankSonst.TmxSetListData and _Summen.TmxSetData now receive _AbrShtSel.QuavitoSelectedShifts. This control's own surface stays Tmx as well. It still implements ITmxGuiBaseMemberOld, raises TmxCtrlEvent and has its own TmxInitControl and TmxCtrlReset. The event-args types TmxListSelectionEventArgs, TmxMainSelectEventArgs and TmxGuiCommonEventArgsOld also keep their names, so only the Handles targets change and the handler method names stay as they are. The TmxGuiCommonEventTypesOld values used in the Select Case stay too.

For _AddRedMask and _ShtAbrNeu, the AddHandler calls move from TmxCtrlEvent to QuavitoCtrlEvent. They still pass the same _DelCtrlHdlr. I still need to check that the renamed event's delegate type matches _DelCtrlHdlr, or the wiring will fail at compile time. _ShtAbrNeu has two handlers on that event: the declared Handles one that selects step 3, and the one added through AddHandler. Both must move to the new event name, or the forward path in mode 1 will lose one of its reactions.

The logic must stay the same throughout. A person with ValueNumeric of 0 or less locks steps 2 to 8. Step 2's "Next" depends on the selected-shift count being greater than 0. In mode 1, selecting ID 4 on the step bar is redirected to 5. OnlyAccounting reset returns to step 2, and a full reset clears _PersSel2 and returns to step 1. None of these conditions or ID strings should be touched, only the member names they call through.

To verify, the project must build. Then a manual walk should confirm that choosing a driver enables step 2 and jumps to it. Switching drivers and answering the prompt with Yes should lock steps 3 to 8 before the jump. Selecting at least one shift should unlock steps 3 to 6. An edit-locked account should keep steps 3 to 8 closed. In mode 1, picking tab 4 should land on step 5. Both reset paths should land on the right step.